The installer, the uninstaller and the test setup each build their own copies of the HKCU and HKLM registry paths from the product name. These copies can drift from the paths RegistryHelper actually reads and writes. All callers should open, create and delete exactly the keys the helper uses.

RegistryHelper composes its two paths from PrivacyCore.Instance.GetAppName(): one under Software for the current user, and one under the Uninstall key in HKLM. Both properties are private. Elsewhere the same strings are retyped with ProductName or appName concatenated in. If the app name the core reports ever differs from those local variables, the installer creates one key while GetHKCUKeyValue reads another. The simplest fix is to make the static HKCUPath and HKLMPath public, so callers reference a single definition. I prefer that over adding open or create wrappers to RegistryHelper, because the callers already hold their own RegistryKey handles and need different operations: CreateSubKey, OpenSubKey with a fallback, and DeleteSubKeyTree.

Because the paths now depend on GetAppName(), the order of calls matters. In the test setup, InitializeProduct(product) must run before the deletes, so it moves ahead of them. The installer and uninstaller call sites switch to the properties, and each of those files probably needs a using directive for PrivacyCore.Helper. A test should confirm that deleting via the properties after initialization leaves GetHKCUKeyValue("GUID") empty for a fresh product.